When an event handler that runs from the posted queue posts another event, things go wrong. Queued events are drained on each Update, and anything queued while that drain is running is probably lost or breaks the drain. Handlers should be able to post replies. Each reply should run exactly once, at the following Update, and the rest of the current pass should finish normally.

Right now PostEvent walks listEvent with a foreach and then calls Clear once the pass is done. If a handler calls FireEventAsync, it appends to listEvent while the enumeration is still running. For a List that probably throws on the next step of the enumerator. That step sits outside the per-entry try/catch, so the exception would escape PostEvent and skip the remaining entries. Even if it didn't throw, the final Clear would wipe out the newly queued reply before it ever ran.

My plan is to take the count before the loop, then on each step read index 0, invoke it inside the existing try/catch, and call RemoveAt(0) after the catch. That way an entry is removed even when its handler throws. Order stays FIFO, and anything appended during the pass sits behind the snapshot and waits for the next PostEvent. A loop that runs "until the list is empty" would look simpler, but it would run replies in the same pass and could spin forever on handlers that keep re-posting. Copying the list and clearing it first would also work, but it costs an extra list per pass.

The test should pin down three things. A posted handler for event 2 that posts a reply on event 1 runs "ask" after the first Update, but not the reply. The reply "hreply" appears after the next Update. After another Update it still appears only once. That leaves the final count at 4.